The serialization classes for the member list, the meeting participants, the address and history entries, and related records expose their read and write methods under unclear names, VODM038251 and VODM406608. Callers cannot tell which one reads a string and which one writes one. They should be renamed consistently to Parse and ToDataString everywhere so the code reads plainly.

Across these classes, VODM038251 takes a string and rebuilds the object from it. In this file it clears m_lstMember, splits the input, and creates a VODM425847 for each piece by calling that piece's VODM038251. VODM406608 goes the other way: it concatenates each member's VODM406608 output, and every member, the last included, is followed by the GetText(825116) separator. A second method also fills m_lstMember from split pieces, and a third builds a string from m_strHead.PadRight(8) plus the members. The names carry no meaning, so the pairing is easy to misread.

I am renaming only, so the names match their roles: Parse for reading and ToDataString for writing. Behaviour must not change. The trailing separator and the clearing before parsing stay exactly as they are. Since the calls are plain instance methods on several types, every declaration and call site has to change together. That covers VODM425847 here, the participant, address and history classes, and the time helper calls. Anything else in the project still using the old names needs a look so the build stays intact. A test should round-trip: ToDataString followed by Parse should give back the same members.